On touch devices, tapping a UI button is still counted as a tap on the scene picture. This inflates the tap counter and sets off scene reactions. Taps over UI elements should be ignored on touchscreens as they already are with a mouse, in every tappable scene.

In ProcessTouch the guard calls EventSystem.current.IsPointerOverGameObject() with no argument. That overload only checks the mouse pointer. On a touchscreen a finger on a button is therefore not seen as over UI. The tap passes the check, increments GlobalObject.Instance.tap through UpdateTap, and reaches the scene handlers. The fix is to pass the touch's fingerId when a touch exists, which means Input.GetTouch(0).fingerId when Input.touchCount is greater than 0. When there is no touch I pass -1, the mouse pointer id, so mouse and editor input behave as before. The isShaking and clicked conditions stay the same.

Only the first touch is checked. For multi-touch that is probably enough, but it is worth confirming. The identical guard sits in many scene scripts, such as Hands, Grasp, SceneGetUp0/1, Balloon and the Draw* scenes, and each one needs the same edit. A test should check that a touch starting on a button leaves the tap count unchanged, and that touches off the UI and mouse clicks are still counted.